The race tests are flaky and sometimes too weak. Several rely on fixed waits and assume the player will crash into walls, collect coins or keep moving at a certain pace. Whether they pass depends on where the bikes happen to go. The steering check only compares one angle with another. The finish test would also pass if the payout replaced the player's coin balance instead of adding to it. I want these tests to give the same result on every run, to wait only as long as they need, and to pin down the exact behaviour of coins, damage and payout.

Right now the tests drive the game with fixed sleeps and then check whatever state happens to exist. The riding test waits 3.5 seconds and steers, then asserts only that the z rotation after RightArrow is greater than it was after A. The coin test waits a flat 10 seconds and expects the player to have collected a coin and lost health in that time. The damage test measures how far the bike moves in one 0.02 step, so the result depends on position and frame timing. The AI and finish tests have their own hand-written frame loops, with 500 and 900 iterations. All of this works only if the race plays out a particular way.

The first fix is a shared helper in the Play base class, RunUntil. It steps in 0.02 waits until a condition holds or a time budget runs out, and it returns the collected output so the coin test can still look for the "sound: coin" and "sound: hit" lines. The AI test, the finish test and the coin test all use it. Each test then waits only as long as it needs, with a clear upper bound: 10 seconds for the AI, and 20 seconds each for coins and finish. The AI test still asserts the condition after the wait, so running out of time shows up as a failed assertion, not a silent pass.

Walls are the other source of chance. In the riding and finish tests I remove every object tagged "Wall" through a small NoWalls helper. In the riding test this happens after the 3-second countdown, and the test then waits another half second. A crash can then no longer stop the bike or knock its heading off. Once walls are gone I can make the steering assertion stricter. Holding A and then RightArrow for the same time should bring the bike back to roughly straight. So I fold the z angle into the range -180 to 180 and require it to lie within ±20 degrees. This also copes with the 0/360 wrap that the old greater-than check ignored.

For damage, a one-frame position delta is too noisy, so I read speed from the motor sound. Its pitch is 0.5 at rest and 1.2 at full speed, so a Speed helper maps pitch back to a 0–1 value. The test first waits until speed passes 0.6. After SetDamage(1) the speed should be about half, with a small tolerance. After SetDamage(2) it should be near zero.

The coin test needs a different approach, because whether the AI-filled track happens to place a coin in the player's path is luck. I still wait until health drops below 4 and some coin has disappeared. Then I create a coin from the "prefabs/coin" resource directly on the player and wait two frames. The test asserts that the coin is destroyed, that CoinGet rises by exactly one, and that TextCoin shows the new count.

In the finish test I set Manager.Coin to 10 before the race. The assertions then expect 10 plus the race coins, both in the manager and in CoinText after returning to the menu, which shows that the payout adds to the balance. I also shorten the nitro test to 1.5 seconds of boost and 2 seconds of refill, with narrower ranges. Those bounds still need checking against the actual drain and refill rates so that they hold reliably.